The schema manager does not build. The resource script collections are constructed with an `allowCodeMigrations` argument that the constructor does not accept, and the create collections pass only a path. The constructor requires a logging flag. The calls need to match the constructor again, and script logging should be on by default.

`ResourceScriptCollection` currently has one constructor, taking `resourcePath` and a required `bool logScripts`. Several call sites don't match it. The Explore, IXVARO, NearNativeImaging and FileTypeManagement migration collections pass the named argument `allowCodeMigrations: true`, and no such parameter exists. `IxvaroCreateScriptCollection` and the FileTypeManagement create collection pass only the path. None of these compile. The call sites probably still reflect an earlier constructor shape, and code-migration handling seems to live elsewhere now, though I still need to check where. I don't want to reintroduce an `allowCodeMigrations` parameter that the class has no field for.

My fix is to give `logScripts` a default of `true` and rename the named argument at the migration call sites to `logScripts: true`. The single-argument create collections then compile, and they will log too. That is intended, but it does change their behaviour. I still need to search the remaining projects for other `allowCodeMigrations` callers. A test should check that a collection built from just a path has logging enabled, and that the migration collections still load their embedded scripts.